Editing a cell in the main grid on a table whose first column has repeated values (bolts sharing a diameter, say) changes every row that shares that value instead of just the one edited. Only the edited row should change. The test helper for answering modal dialogs also needs to be cancellable, so a test can guard one statement and stop cleanly.

The cause is in how the view picks the column it uses as a row key. It compares count(col) with "select distinct count(col)". The second query applies distinct to the one count it returns, so the two counts always match and the first column is always chosen. Moving distinct inside, as count(distinct col), fixes that. I also want the switch between tables in the test to end any edit the grid has in progress. The real drop-down takes the focus, which ends the edit, so calling EndEdit matches what a user gets.

The regression test makes a Blot table whose d column repeats, edits row 1's name, and asserts that only M6x30 changes. The edit may raise a message box, probably when the view can't settle on a key. So I run that statement inside WhenModal, which closes whatever form opens. Today WhenModal starts a timer and returns nothing. I'm not certain the timer stops itself, and one left running could act on a later, unrelated modal. Returning the Timer lets callers wrap it in using, and disposing it cancels the timer after the guarded statement. That is simpler than adding a separate cancel method. Callers that ignore the return value keep working as before.